The controls on the reason and review dialogs use inconsistent names. Some have long descriptive names such as ArticleComboBox, ReasonBrowser and SexValueLabel, one is camel-cased (articleComboBox), and others follow the project's short prefix style (btnCls, tipExp, lblAgeWrd). This mix makes the forms hard to read and search. Every control should follow the prefix naming convention, and the dialogs should behave exactly as they do now.

The reason dialog's code-behind reaches its article combo as this.ArticleComboBox in two places. It passes the combo to ArticleHelper.SelectArticleFromGrid together with grdRsn, tipExp, ReasonTableAlt and ReasonOptions, and to SelectGridRowByCombo after Hide. It also handles the combo's TextChanged in ArticleComboBox_TextChanged. The review dialog has the same structure but calls its combo articleComboBox. Meanwhile btnCls, tipExp and lblAgeWrd already use the short prefix style. I will rename the combo to cmbArt on both dialogs, following btnCls and tipExp, and rename the remaining reason labels and the browser to lblArt, lblRsn, lblGrpId, lblWrtNam, lblSexWrd, lblEntTim, their "2" value counterparts, and brwRsn, to match lblAgeWrd/lblAgeWrd2. Dropping the prefix convention the other way would touch more code and break the existing pattern.

The fields are public, so the rename has to follow them into the designer declarations, the InitializeComponent wiring and the Name strings. It also has to reach the helper that calls SelLstSet on ReasonView and ReviewView and fills the value labels in DisplayReason. The TextChanged handler rename matters most, because the designer's event subscription must point to cmbArt_TextChanged or the build fails. Any resource keys tied to the old names probably need a look too. There is no behavior to test beyond a clean build and a quick manual check: choosing an article shows its reason and review details, and closing the dialog syncs the grid row.